The data grids in several windows keep every column in automatic all-cells sizing. This makes filling them with rows slow, because widths are recomputed as rows arrive. The tables should fill quickly and still end with columns sized to fit their headers and contents.

Right now, when the grid's columns are set up, each one gets its HeaderText, is made NotSortable and has AutoSizeMode set to AllCells. Then the method that adds the monthly award rows (the west_months_* values and the rest) fills the grid one row at a time. With AllCells active, WinForms probably re-measures the columns as each row goes in, which costs a lot on larger tables. The same setup appears in another form's grid code. The player form's grid goes further and sets AutoSizeColumnsMode to AllCells for the whole grid.

My plan is to leave the column AutoSizeMode unset and call dataGridView1.AutoResizeColumns() once, after the last row is added. The widths should then match what AllCells gave, but they are measured only once. Another option is to suspend layout or set sizes by hand, but one resize pass is simpler and keeps the columns fitted to their content. The same change goes into the other forms that fill grids.

One catch: the resize has to run after all rows are in, on every branch that fills the grid. A test should check that the widths fit the content once filling is done.